Stage 19 cannot be played yet because its scene never gets built. The story runs like this: the knight in the castle asks for the drug stone, the druggist in the drug store mentions a stone box, and the warrior lifts the box. Under it sits a bag with a three-letter katakana lock, and the clue for that lock is on the bar's notice board. Every room, character, event mark, close-up view, lock control and item sprite this puzzle needs has to exist and be wired to the stage logic. With that in place the stage can be started and finished like stages 18 and earlier.

Each stage gets a static builder on the partial StageBlocks class. St18 is the latest one, and it only sets a tolerance value and its quest item sprite. Nothing builds stage 19 yet, so the stage logic would run with its serialized fields empty. The pieces St19 would use already exist: Thing<T> makes a named object in a room or up-view, s.UpView and s.ItemUp create close-up containers, Set fills private fields by name, and s.ItemSprite registers item icons. I'll write a St19 that uses only those helpers. Building the scene by hand somewhere else would split the pattern the other stages follow.

The stage logic probably expects certain field names: eventMarkPar, shin, wordBtn, wordPanel and answer. I need to check each against the stage class, because a typo there would probably fail quietly. Several objects need a starting state. The second event mark, the one at the store, begins with its renderer disabled because it only appears after the knight talks. The stone-box shine starts hidden. shin gets a null in slot 0 since only index 1 is used, and I should confirm the stage code really never reads shin[0]. The word panels are tk2dSprites, which probably lets the logic switch frames for each letter. The room layout is my own guess and needs a check against the stage logic: index 0 is the back street and the start room, 1 leads to the drug store, 3 is the bar, 5 is the store and 6 is the castle.

The lock answer is ホウキ, which I set as indices 2, 7, 5 in the order the code uses for its letters. That order needs checking against how the stage's letter table counts, or the puzzle can't be solved. The drug stone up-view holds an ItemDrag sprite and is also item 0. To test it, start stage 19 and confirm it begins in the back street, the store mark appears only after the knight, the box shines, the notice board opens, and entering ホウキ unlocks the bag.